Other UI test classes need to open a roster member's details page the same way a tap on that member's roster row does. Today that navigation and wait logic is only usable inside the roster jobs tests. Reusing it would avoid duplicating fragile navigation and readiness-wait code across test classes.

DetailsPageAsync in RosterJobsTests navigates on the main thread to TeamRosterMemberDetailRoute. It builds the query with RosterMemberDetailQueryProperty.Create for the team, the member and the first roster's Id. Then it waits through AppFixture.WaitForPageAsync for a page whose RosterMemberDetailsViewModel matches the member's Id, has non-null Items, and satisfies the caller's ready predicate. It is private static, so another test class that also needs a member's details page would have to copy all of that. Copies would likely drift on the route, the query, or the readiness conditions.

I could move the helper into a shared fixture or utility class. The smallest step is to change its visibility from private to internal. Callers in the same test assembly can then reach it as RosterJobsTests.DetailsPageAsync, and its signature and behaviour stay the same. The new caller in another test file, which still needs a look, should pass its own ready predicate. It should also keep in mind that the helper always uses team.Rosters[0].